On the residential coverages page, several inputs sit side by side in rows with nothing beside them saying what they are. The Occupancy drop-down has no caption on its row, and the mobile-home "None" checkbox (cb_MHCLNone) is not beside its caption (label112). One caption reads "Other" where it should say "Foundation". Users cannot tell which value a field holds. Each of these inputs should have a readable caption directly to its left, on the same row and in the same container, and the page tests should catch it if that breaks again.

The designer currently packs controls horizontally. DDL_RCourseConstruction, DDL_RUsageType and DDL_RHouseKeeping share a row at x 6, 200 and 394. CB_RPurchasePrice and dBRPurchaseDate share the next row. That leaves no room for a caption to the left of most of them. The mobile-home section has the same problem: cb_MHPCElectricity sits at x 394, and label109 says "Other" at y 454. The cause is the layout itself, not missing data. I want one column of captions on the left and one column of inputs at x 200, stacked 31 pixels apart. I will fix label109's text to "Foundation" and move it up to y 423.

The existing test already has a loop that checks "caption left of input". It requires the same Parent, c[0].Right <= c[1].Left, and vertical overlap through strict Top/Bottom comparisons. I am adding the label112/cb_MHCLNone pair to that loop instead of writing a separate assertion. For the occupancy drop-down, I do not want to depend on a designer label name, which is unclear and may change. So I search DDL_ROccupancy's parent for any Label whose text is exactly "Occupancy" and apply the same geometric conditions. Touching edges are allowed horizontally, but the rows must actually overlap vertically.

Moving controls can stack them onto labels or other inputs that sit lower in the same group box. I still need to check the rest of the residential and mobile-home groups, and probably their heights and tab order, after the reflow. The earlier assertion, that certain labels sit above their inputs, has to keep passing too.